Restoring a match from a serialized Phoenix game state should rebuild any in-progress stack effects. The handler that reads `currentStackVFX` no longer matches the message's collection shapes, so a reconnect or resume cannot replay the stack visuals.

For each entry in `message.currentStackVFX`, the handler calls `PushStack` on `animationStackEffectsEffects`. It passes the key, the source, `targets.Only().ToArray()`, `stackEffects` as is, and an empty sound array. It then gathers every `PushEffect` into one `ExecuteParallel`. The message's `targets` and `stackEffects` are probably no longer plain arrays, likely lists or another enumerable, so that the serialized state deserializes cleanly. `PushStack` still wants arrays, and `Only()` appears to need an array receiver. What `Only()` selects is unclear to me.

Rather than change `PushStack` or `Only()`, which other callers probably depend on, I convert at this call site. I materialize `targets` with `ToArray()` before `Only()`, and call `ToArray()` on `stackEffects`. An empty `currentStackVFX` still yields an empty parallel command. The match tests now send `PhoenixSerializedGameState` with empty `currentAttackMap` and `currentStackVFX`, which covers that path. A further test with one populated stack entry would pin down that the entry gets pushed.